Setting a widget annotation's field colour, such as FieldBackgroundColor, to null does not cut the link to the cached XColor. Editing that old colour object afterwards can still write a colour back onto the annotation. Clearing a colour should leave it cleared.

The colour setter (SetColor in one library, set_FieldColor in the other) drops the cached XColor and clears its change handler only when a different, non-null colour replaces it. The condition requires both the new value and the cached value to be non-null. Assigning null therefore skips the detach step. The cached XColor keeps its handler, so a later edit to it, such as setting its String, probably writes the colour entry back onto the annotation even though the caller cleared it.

The fix is to drop the non-null requirement on the new value. Any replacement that is not the same object, null included, should detach the handler and reset the cache. I will make the same change in both copies. Reassigning the identical object still skips the detach, because the check is by reference. The test sets red, keeps a reference to the returned colour, assigns null, and checks that the getter returns null. It then edits the old reference and checks that the getter still returns null.